Several Polish comments in the data-access helper class (DataInterface) and in the ComboItem class are garbled. Letters such as ą, ś, ż, ę, ć and ł appear as stray symbols like ¹, œ, ¿, ê, æ and ³, so words like "bazą", "ścieżkę" and "wartości" are hard to read in the editor and in IntelliSense tooltips. The comments should show the correct Polish characters again. The wording and code behaviour must stay exactly as they are, so the documentation is readable for anyone working on the project.

DataInterface carries XML doc comments and inline comments in Polish. The summaries of GetUserDataPath and GetCommomDataPath, the log-archiving note above the size check on fileinfo.Length, the summary for the "next value" helper, and the summary for selecting a combo item by value all show mojibake. The same happens in the ComboItem summary. The pattern is consistent: the file bytes were probably written in a Windows Central European code page and then read as Western European text, so every Polish diacritic turns into a Latin-1 look-alike.

The fix is to restore each affected comment to proper Polish and save the file in an encoding that keeps those characters, most likely UTF-8. I only repair characters. I leave the existing wording alone, including the odd "pliko" in the user-data summary, because rewording is a separate concern. The identifier GetCommomDataPath also stays as it is, since renaming it would affect callers. I keep the mapping consistent: ¹ becomes ą, œ becomes ś, ¿ becomes ż, ê becomes ę, and æ becomes ć.

Nothing executable changes. The 1048575-byte threshold, the try blocks and all method bodies stay the same, so behaviour cannot shift. Other source files in the project probably carry the same corruption, and a search for those symbols in .cs files is worth doing. A test would only pin down that the build still succeeds and that the generated XML documentation shows the correct characters. No runtime assertion is affected.